Messages saved in the outbox are not reliably delivered. Saved messages are not picked up again while the server is online. Delete requests never reach the server. One failed post leaves the whole queue stuck. The outbox should drain by itself whenever we are online. Each message should be tried at most once per session, and failures should be kept for the next session without blocking the messages behind them.

Today `Update` is empty, so nothing walks `m_outbox` on its own. Whatever reloads the outbox from the property store does not cause it to be sent. `DoPostMessage` only builds a request when `m_currentOutgoing.m_type` is `Send`, so a delete entry is never posted. In the completion handler, `m_currentOutgoing` is cleared only when `status == 0`. A failed post therefore stays current forever and nothing after it goes out. I will drive sending from `Update`. When there is no current message and `ServerDispatch.IsServerOnline()` is true, it picks the first outbox entry not yet tried this session, marks it, and posts it. That keeps one request in flight at a time. The per-session flag goes on `OutgoingMessage` and should probably not be persisted, so failures get retried after a restart instead of hammering the server every frame.

For deletes, I drop the type branch and send them through the same `PostMessageRequest` path. The delete is told apart by its marker's top bits, with `ToId` naming the target message. I still need to check that queuing a delete actually sets those bits and `ToId`. In the completion handler I always clear `m_currentOutgoing`, but remove the entry only on success. Tests should check that a failed message stays queued without blocking the next one, that it is not retried in the same session but is retried in a new one, and that a delete gets posted.